The grid wrapper's DataSource setter does more than hand the source to the grid: it re-applies the previous DataMember whenever the new DataSet has a table of that name. This hidden behaviour makes refreshes hard to reason about. Assigning DataSource should simply pass the value to the underlying grid.

Right now the DataSource setter saves dataGridView.DataMember, assigns the new source, and then puts the member back if the value is a DataSet, the member is non-empty, and the DataSet contains a table with that name. The comment explains it as a guard against Mono's grid clearing DataMember on a new source, because the list forms set the member first. That makes the wrapper guess at caller intent. A refresh that hands in a new DataSet gets the old table re-bound without asking for it, and the extra DataMember assignment probably sets off a second rebind. I am reducing the setter to a plain pass-through, so the getter and setter now mirror the grid exactly.

The risk is the forms that set DataMember before DataSource. On Mono they may now lose the member, so their assignment order needs a look and probably has to become source first, then member. The change ships alongside a test that MainFrm enables the Persoane, Registre and Rapoarte menus once a main church is saved and RefreshMainMenu runs. A test should also confirm that a list form still shows the intended table after a refresh.